Several field declarations in the world view carry tuple element names that do not describe what the elements hold. The right-bar buttons list, the ring edges, the piece index key, the raiders list, the life cells and the tool batch key all read as something other than what the code stores. Separately, the cloud drift between simulation ticks is scaled using the door card's UI width, where the intent is a plain milliseconds-to-seconds conversion. Names should match their meaning, and cloud motion should not depend on UI layout sizes. Nothing visible should change today.

The cloud and rain drift in the weather code takes the front's velocity and multiplies it by `(1f * Sqrt3 / DoorW) * (WorldSession.AccMs / DoorW)`. The comment says this adds the sub-step motion accumulated since the last tick, so the two divisions are a milliseconds-to-seconds conversion. `DoorW` is the width of the door card in the UI, which elsewhere lays out a "Raise" button. It probably has the same value as the intended divisor, which is why the clouds look right now. But if anyone resizes that card, the clouds would suddenly speed up or slow down for no visible reason. I want the conversion written as the literal `1000f` in both places, so weather motion depends only on `AccMs` and the front's `Vx`/`Vy`. The same kind of borrowing shows up in neighbouring code: `PageY` is used as a button width, `FieldRows` as the castle hall level and as a building id, and `PageX` as chunk depth. Those are being untangled in the same pass.

I could add a named constant for milliseconds per second. A single literal, with the surrounding comment already explaining the sub-step intent, is clear enough, and it avoids yet another shared constant that someone might later reuse for an unrelated purpose.

The tuple field names are the other half. `rightButtons` is declared as `(i, u, glyph, code)`, but the code that fills and reads it builds `(open, buildFirst, word, kind)`. `pieceIndex` has its key named `(layout, part, mesh)`, while `pieces` right beside it stores `(mesh, sub, mat)`, and the key mirrors that. `toolBatches` names its last key element `key` when it holds a submesh index, so `sub` fits. `lifeCells` holds a cell, an owner and a building type, not `(layout, hall)`. `raidersToDraw` ends in a float that is a row, not `clipH`. `ringEdges` pairs a ring with a slot and a target, not `(cell, originRow)`. Element names in C# tuples are compile-time only, so the new names do not change storage, hashing or equality of the dictionary keys. Positional construction and deconstruction elsewhere keep working.

What else has to change: any code that reaches these elements by name, such as `.clipH`, `.originRow`, `.layout`, `.hall` or `.code`, must move to the new names. The compiler will point out every such access except `.mesh` on a `pieceIndex` key, which moves from the third element to the first and still compiles, so I will build and fix each flagged one and check `.mesh` by hand. Positional uses need no edits. The `new List<(…)>` initialisers without names stay valid as they are.

For tests, the useful one pins the drift: for a given front velocity and `AccMs`, the offset should equal velocity times `Sqrt3` times `AccMs` over one million. It should also be zero when `AccMs` is zero, and it must not move when `DoorW` is changed. The renames need no behavioural test beyond a clean build and the existing views rendering as before.